Solving the mansion mindhunting puzzle, including through the "skip mansion_mindhunting_puzzle" message, should run through a single handler that code outside this manager can call without holding a reference to a manager instance. The skip subscription must keep compiling and behaving the same, so skipping still marks the puzzle solved and unsubscribes cleanly.

Right now PuzzleMindhuntingMachineManager subscribes its instance method OnPuzzleSolved to "skip mansion_mindhunting_puzzle" with Messenger.AddListener and unsubscribes it the same way with RemoveListener, each time building the delegate from this.OnPuzzleSolved. Alongside this, I am probably turning OnPuzzleSolved into a static member so other code can reach it directly. C# will not let a static method be referenced through this, so both the add and the remove have to use the bare name. The other listeners, OnPuzzleClose, OnLampMoved and OnPuzzleSave, stay instance-bound and keep their this prefix.

Unsubscribing stays correct because delegates for a static method compare equal when they wrap the same method, so the new Callback in RemoveListener still matches the one registered in AddListener. Anything OnPuzzleSolved reads or writes on the instance needs checking, since it can no longer touch instance fields. A test should confirm that broadcasting the skip message solves the puzzle, and that once the listeners are removed, another broadcast neither runs the handler nor throws.